Each time a QR code is shown on the customer display, the QR generator, its data, the rendered bitmap and the memory stream are left undisposed. The plugin runs inside the POS front for long periods and may show many QR payments. These GDI bitmaps and buffers should be released as soon as the image bytes have been handed to the display.

Right now the branch that renders the QR locally builds a QRCodeGenerator, creates QR code data at ECC level Q, wraps it in a QRCode, and calls GetGraphic(20) to get a bitmap. It saves that bitmap as GIF into a MemoryStream and passes the stream's bytes to CustomerQr.Show. None of these objects is disposed. The bitmap holds a GDI handle, so over a long shift this probably builds up handles and memory until the garbage collector gets around to finalizers. I'll nest using blocks for all five objects and keep the Save, ToArray and Show calls inside the innermost one. The rendering settings and the call to Show stay the same.

ToArray copies the buffer, so byteImage is still valid after the stream is disposed. Disposing after Show is therefore fine, as long as Show doesn't keep a reference to the bitmap or stream, and I'm only passing it bytes. I'll tidy the StreamReader leak in the web-exception handler the same way. A test can't easily observe disposal, so I'll just check that local QR display still produces the same GIF bytes and doesn't throw.